The image type enum members in VxImage have been renamed to a shorter VX_ naming scheme. VaxAlprOper still refers to the old IMAGE_GRAY8, IMAGE_RGB and IMAGE_JPG names and will no longer compile. Update the image-type dispatch to match, without changing behaviour.

VaxAlprOper switches on vx_image.GetImageType. Gray8 images go to read_plate_gray8 with width, height and bytes. RGB images go to read_plate_rgb. JPEG images go to read_plate_jpeg with the bytes but no width or height. Anything else falls through to Case Else. The project is moving to uniform short enum names: log levels become LOG_DEBUG, LOG_ERROR and so on, and video statuses become VIDEO_ON, VIDEO_OFF and VIDEO_DISCONNECTED. The VxImage.ImageType members are probably being renamed the same way, to VX_GRAY8, VX_RGB and VX_JPEG. Note that IMAGE_JPG becomes VX_JPEG, not VX_JPG.

I'm only changing the case labels. The engine calls and their arguments stay the same, and so does the Case Else path. I'll assume the renamed members keep their underlying values. That still needs a check in VxImage, because the values matter if they are persisted or passed across an interop boundary. I also need to search the rest of the project for leftover IMAGE_ references. A test should feed one image of each type and check that the matching read_plate_* method is called.